In getAllCameraSetting, the local variable that collects the camera settings is named `dict`, but it holds a List of DBCameraParamSettingInfo, not a dictionary. The name misleads anyone reading or changing the method. It should get a name that matches what it holds. Behavior must stay exactly the same.

getAllCameraSetting starts with a null List<DATA.DBCameraParamSettingInfo>. It runs "select * from" on cameraSettingTableName. Only if the table has more than zero rows does it create the list and add one SettingInfo per row. It returns the list. So an empty table or a failed query still returns null, not an empty list. The variable is called `dict`, and the error log says "getCameraSettingDict error". Both probably date from a time when this returned a dictionary. Now the name says one collection type and the code uses another, and that trips up readers.

I'll rename the variable to settingList everywhere it is used: the declaration, the allocation, the Add call and the return. The variable is local, so no callers need to change. I could also switch to returning an empty list instead of null, but callers may check for null, so that is out of scope. I'll leave the log text alone as well. No new test is needed. Any existing tests should still get null for an empty table and one entry per row otherwise.